The FTP client's connection handling misbehaves in several ways. When the control or data connection fails, callers often get -1 with no error message, or with a stale one. Sockets are left open after failed connects and after the server drops the connection. A network read error makes the read loops retry without end. Parsing of server replies is broken as well: multi-line replies are not walked line by line, and a full 1024-byte read can overrun the buffer. Every failure should return promptly with a clear error message and release its sockets, and multi-line replies should parse correctly.

Several catch blocks around connection setup close `skt` and return without touching `errmsg`, so the caller sees a failure with an empty or stale message. The path where `rc <= 0` does set "The server dropped the connection", but it leaves the connection open. When `skt2.Connect` to `nodename`/`port` fails, the new `TcpClient` is never closed. It is created inside the try block, so the catch has no handle to it. The two read loops catch `System.IO.IOException` and simply `continue`. If the stream is broken for good, they spin and never return.

My fix is to set `errmsg` to "The server dropped the connection" in each of those catch blocks, to match the existing `rc <= 0` path, and to call `close()` on that path before returning -1. I'll create `skt2` before the try so the catch can close it. For the IOException handlers I'll return -1 with "Network read failure". Making the retry loop bounded would be the alternative, but a retry count is a guess. A read that throws an IOException on a TCP stream usually means the connection is unusable, so failing fast and reporting it is the honest behaviour.

`ReadFtpServerReply` has the deeper bug. It allocates an `sbyte[1024]` and passes `AlraviaSupportClass.ToByteArray(ReadBuff)` to `ftpin.Read`. If that helper copies, which seems likely, the bytes land in a temporary array and `ReadBuff` never sees them. The routine also writes a terminator at `ReadBuff[rc]`, which is out of range when a read returns the full 1024 bytes. I'll switch to a `byte[1025]` and read straight into it, so the terminator always fits. `GetReplyCode` then takes `byte[]`. That means `atoi` must accept a byte array, and I still need to check whether it has that overload or has to change too.

The line-splitting logic in that routine is wrong as well. On finding `'\r'`, it shifts the buffer down starting from `j = i`, which puts the `'\r'` back at index 0. It also leaves `rc` and the loop flags untouched, so the next line is never examined. I'll copy from `i + 2` to skip the `\r\n`, including the terminator at index `rc`, and set `rc = k - 1` as the new length. Then `isReadPending = rc > 0` handles the rest of the buffer, `continuationLine = rc <= 0` asks for another read when the buffer is used up, and I break out of the scan. I'll add a short comment there, because the flag juggling is hard to follow. One edge case remains: a reply whose `\r` is the last byte read, with `\n` arriving in the next read. Copying from `i + 2` then starts past the terminator, so the loop copies nothing and `rc` becomes -1. That is treated as "read more", which is acceptable.

Tests should cover several cases: a multi-line `123-` reply split across reads, and several complete lines arriving in one read. A read of exactly 1024 bytes must not throw. A connect failure to a closed port should yield -1, set the dropped-connection message and leave no socket open. An IOException during a data read should return -1 with "Network read failure" rather than hang.